Custom list markers already cover prefixes, suffixes and bullet symbols, with the suffix overridable per item. Two cases still need to show correctly and survive a save-and-reload of the writer data. One is zero-padded decimal numbering whose digit count is set on the list and may be changed on a single item. The other is a bullet symbol overridden on a single item. Losing either changes how a reloaded document's lists look.

The round-trip test builds a WriterArea from HTML with an upper-latin list that uses custom prefix and suffix, one item overriding the suffix, and a symbol bullet list. It then runs FormList on the paragraph after the lists. It checks the rendered markers, serializes, reloads into a copy, and checks again. The padded decimal style and a per-item symbol are not part of that fixture. I extend it with an ordered list using decimal-leading-zero and --list-digits 2, whose second item switches to 3 digits, and give the second bullet its own --marker-symbol of '+'. The per-item overrides matter most. A likely failure is that the digit count or symbol is read only from the list element, or is dropped when serialized, so a reload would fall back to the list-level value.

Adding two list items moves the trailing "x" paragraph from index 4 to index 6, so the Select call has to target Paragraphs[6]. The expected string becomes "(A) (B] 03. 004. * + vii.". The padded numbers appear to keep counting after the latin items, and the dialog-made list shows vii where it used to show v. That suggests numbering runs across these lists, and the expectation pins that down too. The parser, the marker rendering and GetSerialization probably all need work so that per-item digits and symbols are read, drawn and written back.